The AI controller code does not build, and its apron-dive behaviour is wrong. Several places refer to enum members or types that do not match the ones the project defines, such as the force-control enum, the facing-direction enum and zone values. The dive-from-apron action checks for a zone value that has nothing to do with standing on the apron, so the action would abort or run at the wrong times. Some position arithmetic also mixes vector types in a way the compiler rejects. I want this file to compile again, and the apron logic should test for the apron.

The file currently names things that do not line up with the project's definitions. The grab-distance check in the wait branch compares targetOpp.forceControl against ForceControlEnum.PL_MANUAL, but the enum is probably ForceCtrlEnum. In AIActFunc_DiveFromApronToOutOfRing, the guard at the top and the abort check further down both compare PlObj.Zone against ZoneEnum.Center_Left. That is a position label, not a zone, and for an action meant to dive off the apron the intended test is clearly whether the fighter is on ZoneEnum.Apron. The abort branch also compares PlDir against Player.PlDirEnum.Right_Left, which is probably neither the right enum path nor a real member. Its intent, going by the comment, is to tap the direction opposite to the facing side, so I compare against PlDirEnum.Right: facing right or beyond presses Dir_L, and otherwise Dir_R.

In the corner-area branch, p2 is built as targetOpp.PlPos plus a new Vector2. PlPos is probably a Vector3, and adding a Vector2 to a Vector3 is ambiguous because both implicit conversions apply. I cast PlPos to Vector2 explicitly so the sum is a plain 2D addition. This matches the explicit cast the sibling partial file uses for its averaged-position distance. I don't widen everything to Vector3, because p1, p2 and NearestPointOnLine all work in 2D already.

The other partial-class files are getting the same kind of cleanup: Ring becomes InRing, Nothing becomes DoNothing, and similar renames. This file has to match them or the class still won't build. I want both apron checks in the dive function changed together, so the entry guard and the abort path agree. One thing a test should pin down is that the dive action stays active while the AI is on the apron and the opponent's State is at least Apron, and that it drops to DoNothing otherwise. The other is that on abort the pad tap is opposite to the facing direction.